On a fresh start, the welcome flow's first achievement is not recorded correctly. The achievements list should show "Pen Rookie" in its first cell, and reloading the scene should not bring the achievement notice back. The menu test also stops short of the investment panel, which should start at level 0, and it reaches the credits screen by a shortcut rather than through settings. The menu tests should cover this real path end to end.

In evento_logros, the first-run branch calls LOGRO with the current LOGROS preference before setting LOGROS to 1. On a fresh install that value is probably still 0, so the first achievement is likely never granted, and the state is left half set up. I will move the call so it runs after LOGROS is set to 1. That is a one-line reorder, and I prefer it to special-casing 0 inside LOGRO. Other paths may call LOGRO too, so I would rather not change what it means.

The test in this file has to pin this down. After the LOGROS cells are counted, the first cell should read "linea2: Pen Rookie", while cell 2 stays BLOCKED. The risky edge case is a repeat notice. After leaving the achievements menu, I reload "Escena", wait, and assert that "texto_logro" does not appear on screen. This shows the notice fires once and does not return on the next load. I am also making the navigation realistic. After the notice, escape back and open Button_Invest, then INVEST, and check "nivel: Level:0". Then escape twice and open Button_Ajustes before Button_info, rather than tapping Button_info directly. The other assertions stay as they are: valor_pass, ENCHUFE, TICKET, the CREDITS and ADVICE texts, and in_logro returning to 0. The related audio and event tests change separately.